In the cash position window, the amounts in the P&L, top items and top customers grids often appear as bare numbers. They lack the currency symbol and two-decimal currency formatting. The numeric columns are also not always right-aligned. Every amount in these grids should show in currency format with the symbol passed to LoadData, and the figures should line up on the right, so the window reads as a financial statement.

Today, when LoadData runs without bUpdateOnly, it builds a local NumberFormatInfo with the caller's symbol. It then walks the columns of dataGridPL, dataGridTopItems and dataGridTopCustomers, and for each column whose ValueType is typeof(double) it sets the "c" format, that provider and right alignment. Formatting therefore depends on the column's declared type. The grids are bound to tables whose columns probably do not always report double, because they are untyped or built generically. When that test fails, those amounts get no formatting at all. Per-column styling cannot help there, because the real type is only known per value.

So I keep the currency format in a field, set its CurrencySymbol in LoadData, and format inside a CellFormatting handler. The handler converts a value to currency text only when the cell value is actually a double, and sets FormattingApplied. Text, nulls and DBNull are left alone, so a mixed column is fine. Alignment no longer keys on ValueType. Every column after the first is right-aligned, on the assumption that the first column holds labels. The same handler has to be hooked to all three grids' CellFormatting in the designer, and the sibling forms need the same treatment. An update-only load keeps the previously set symbol. A test should show a double in an object-typed column rendered with the given symbol, strings left unchanged, and the first column not right-aligned.